Building the document fails with an IndexOutOfRangeException when a record's ContractName is a single word with no qualifier, for example "ABC". Such records should still produce a Contract element: the code comes from the name, and the Qualifier is left empty.

Right now the Contract block takes dataReader["ContractName"], right-trims it and splits it on a single space. It writes contract[0] as Code and contract[1] as Qualifier. The comment there admits the weakness: a one-word name gives a one-element array, so contract[1] throws and the whole document build aborts for that record. I want to guard the second index. If the array length is greater than one, Qualifier gets contract[1]. Otherwise it gets an empty string. Code stays as it is, because Split always returns at least one element. I'll also reword the comment so it states the new behaviour instead of the old precondition.

I'm choosing not to redesign the parsing, so a leading space or doubled spaces still act the way they do now. Words past the second are still ignored. Tests should cover three cases. "ABC Standard" should give Code "ABC" and Qualifier "Standard". "ABC" should give Code "ABC" with an empty Qualifier and no exception. A trailing-space value like "ABC " should behave the same as "ABC" after RTrim.